The job's spare setting uses names that don't match what it controls, and different places use different names for the same "off" state: the job dialog writes `NoSpare`, while the job-building tool writes `None`. The setting is really about whether the number of spare media is capped. The enum should say "limited" or "unlimited" explicitly, with one value for each state, used the same way everywhere.

In the dialog, the spare checkbox maps to `SpareType.Spare` when checked and `SpareType.NoSpare` when unchecked. Loading does the reverse by comparing against `Spare`. The tool that builds jobs falls back to `SpareType.None` in its else branch. So two values stand for one unchecked state. The dialog happens to treat both as unchecked because it only tests for `Spare`. Any code that compares against `NoSpare` or `None` specifically would probably disagree about the same job. When the box is checked, the job carries an explicit spare count in `NumberOfSpareMedia`. That makes "limited" the honest name for that state and "unlimited" the name for the unchecked one. I'll rename to `Limited`/`Unlimited` rather than just pick `NoSpare` or `None`, because "no spare" reads as zero spares, which is probably not what unchecked means.

The enum definition and every other reference need updating. I also need to check whether SpareType is persisted or sent anywhere by name or ordinal, since older saved jobs could then map wrongly. The existing behaviour of keeping the earlier spare count when spares are off stays as it is. Tests should pin down four things. A checked box saves `Limited` with the count. An unchecked box saves `Unlimited` and leaves the count untouched. Loading `Limited` checks the box. A tool-built job defaults to `Unlimited`.